The boller class in the Fruitbol namespace no longer compiles. Its base class now requires a tag, a unique ID and the event the agent cares about at school open. The dodge check also refers to an agility value that BollerStats no longer has. Bollers need to build and behave as before.

The base agent class now declares abstract members for the tag, a unique ID and the event the agent cares about when school opens, and this boller class implements none of them. The leg-sweep dodge code checks `stats.agility == BollerStats.Agility.average`, but that enum's middle member is probably named `normal` now, so that branch fails to build. The 25 percent dodge chance belongs to that middle tier and should stay attached to it.

I will return "boller" as the tag. For the unique ID I will return 0, since bollers are probably not looked up by an individual ID the way students might be. The school-open event is `SchoolEventType.SchoolOpen`, which every agent's school-open logic already handles. I still need to check any other subclass of the same base for the same missing overrides. A test should confirm that a boller with normal agility dodges a leg sweep at .25, and that the other agility tiers keep their own rates.